The "On Fire" achievement carries over between runs. Once a run has reached On Fire's energy level, the next run can complete it on a map with no energy yet. Each run should start the achievement's progress afresh, so it only completes on that run's own play.

The reset in GameDataManager clears the per-run achievement counters: mCurNonStopTimes2_Achi, mCurEnergyKeepTimer_Achi, mCurEnergyKeepTimer2_Achi, mCurStayRailTimes_Achi, mCurFliperTimes_Achi and others. It leaves mAchi untouched. That flag is probably what records that the energy level for On Fire has been reached, so it survives Reset() into the next run. There, the timer ticks in GameTimerUpdate can complete the achievement without any energy having been earned. The fix I'm choosing is to set mAchi = false alongside the other _Achi resets. Clearing it in the achievement code instead would spread per-run state across two places, and Reset() already owns that state.

The test should score a run on MapID 4 and drop from the rail with values that push energy to level 3. It asserts the energy-change message reports mLv 3. It then calls Reset() as the result screen does, switches to MapID 1, and ticks GameTimerUpdate six times. Finally it asserts GetAchievementListCompleteFirst(1) is empty.